The parameter and local variable that hold the character in the pinned-character helpers are called `nat`, a name that says nothing about what it holds. This applies to `Set`, `IsHeld` and the animation-update prefix. Readers have to work out what it means every time. I'd like these to use a clear name that matches the `NPC` type, and nothing about how the code behaves should change.

Right now `Set(NPC nat, bool on)` and `IsHeld(NPC nat)` take the character as `nat`. Both read `nat.Movement` and key the `Held` set on the movement's `Pointer`. The animation prefix stores `__instance.npc` into a local `NPC? nat`, calls `IsHeld(nat)` and reads `nat.Avatar.Animation`. The meaning of `nat` is unclear, while the field it comes from is already called `npc`. Renaming everything to `npc` makes the three places consistent with that field and with the type. I'm choosing `npc` over something longer like `character` because the prefix already uses `__instance.npc`, so the same word reads naturally from field to local.

This is purely a rename. The null checks, the early `return true` for characters that are not pinned, the zeroing of motion, direction and strafe, and the `catch` fallbacks all stay exactly as they are. The one thing to check is callers that pass arguments by name, such as `Set(nat: ..., on: true)`. Those would break, so I'll search the project for `nat:` and update any hits. Positional callers are unaffected. In the prefix, the new local `npc` is only a local variable, so `__instance.npc` stays unambiguous. No new behaviour needs a test. A build plus the existing behaviour of pinned and unpinned characters is enough.